Both PCM analysis routines in this module read the whole file into a byte array and then make a second full copy of it before processing. That doubles memory use and adds copying time on large recordings. The routines should read the file once and analyse that data directly, with the same results.

Each of the two routines reads PCMPath with File.ReadAllBytes into a local named a, then calls a.ToArray() to get bytesArray. ToArray on an array allocates a new array and copies every byte into it. The copy is never modified separately from the original, so it does nothing useful. For large PCM captures it just doubles the peak allocation and adds an O(n) pass. It is also the only reason the file imports System.Linq. ReadAllBytes already returns a fresh array that only this routine owns, so assigning it straight to bytesArray is equivalent.

I'll drop the a local in both routines and remove the using System.Linq line. Before removing the import I need to check that nothing else in the file uses LINQ extension methods, or the build will break. The rest of each routine reads bytesArray.Length and indexes it, and that stays the same. A test should feed a known PCM file through both routines and confirm the computed dB averages and counts match the current output. It should also cover an empty file, where intFileLength becomes -1.